SquareGlow is hard to read. SufficientlyLargerSize, SufficientlyLargerResolution, TextureResolution, AdaptToNewShape and GenerateTexture each start by storing `this` in a local named `self`, then call every sibling method (Wide, SufficientlyLargerAspect, SufficientlyLargerResolution, Average) through that alias. The alias adds nothing, and it makes the code look as if it depends on some other instance. I want these methods cleaned up so they read like ordinary C# instance code. Sizes, scales and generated textures must come out exactly as they do today. This is a readability cleanup only, with no change in behaviour.

Every public method I'm touching starts with `SquareGlow self = this;` and then calls instance helpers through `self`: `self.Wide(local)`, `self.SufficientlyLargerResolution(...)`, `self.SufficientlyLargerAspect(...)`, and `self.Average(...)` inside the sampling delegate in GenerateTexture. Other members in the same methods are already used directly: `resolution`, `transform.parent`, `base.transform`. So the methods mix two styles, and the `self` alias is just another name for `this`. It never gets reassigned and never points at a different object.

The cause is only the style of the code. It has no functional defect. An alias like this makes a reader stop and wonder whether the method works on some other SquareGlow. For the delegate it might also suggest that capturing `self` was needed. It isn't. A C# lambda or anonymous delegate declared inside an instance method can call instance methods directly and captures `this` implicitly. `Average(anchor, samples, center, coreDimensions)` inside the `sample` delegate therefore binds to the same object as `self.Average` did.

I'll remove the local and call the helpers unqualified. I considered writing `this.Wide(...)` everywhere, but the rest of the class already calls members unqualified, and plain calls match that. I'll leave the existing `base.transform` and unqualified `transform` uses alone. Unifying them is a separate nit and would make this cleanup harder to review. The arithmetic stays untouched: the aspect-ratio products, the even-pixel rounding in SufficientlyLargerResolution with `q = 2`, the `16f * (localRotation * scale)` scaling, and the supersampling by `samples`. Any reordering there could change floating-point results, and this task is meant to change nothing.

Name resolution needs checking. If any of these methods had a parameter or local named `Wide`, `Average`, `SufficientlyLargerAspect` or `SufficientlyLargerResolution`, dropping the qualifier would change what binds. None do. The parameters are `large`, `small` and `fullSize`, and the locals are `local`, `parent`, `scale`, `output`, `size` and the like. Glow is the base class, so I should probably confirm that it declares no static member with one of those names that an unqualified call could pick up differently. The instance method on SquareGlow would still win lookup in any case. A `new`-hidden or virtual variant is the only thing that could surprise me. Calls through `self` and calls through implicit `this` dispatch virtually in the same way, so overriding behaviour doesn't change.

Other files in the project may use the same alias pattern and could get the same treatment. Callers of these public methods need no changes because no signatures move. The `self` variable was method-local, so nothing outside can have referred to it.

A test should pin down that behaviour is unchanged. For a square parent scale, TextureResolution returns `(resolution, resolution)`. For a wide parent, the x component equals SufficientlyLargerResolution(local.x, local.y, resolution) and comes out even. For a tall parent, the y component gets the same treatment. SufficientlyLargerSize should give the same answers for a given `fullSize`. AdaptToNewShape should produce the same localScale before and after the change. For GenerateTexture, a pixel-by-pixel comparison of a generated texture against a stored reference, at both a wide and a tall aspect, would confirm that the delegate still samples through Average on the right instance.